In `Setup.add()`, the local `num` only records whether the chrome1 path was found, so that chrome2 is tried only as a fallback. Its generic name hides that purpose and makes the browser-list logic harder to follow. It should get a name that says what it tracks, with behaviour unchanged.

In `add()`, after the click sound plays, I build a comma-separated list that starts with the "指定なし" entry, which has an empty path. If `ini["setup","chrome1"]` exists on disk, I set `num` to 1 and append a chrome row. Then `num == 0` decides whether to check `chrome2`, which is what keeps the list to at most one chrome row. The name `num` suggests a count or index, but the variable is really a found-flag. I'm renaming it to `chromeFound` and leaving its values and comparisons as they are.

I considered turning it into a bool or an if/else. I'm not doing that, because the rest of `add()` may read the variable in ways I still need to check. A pure rename keeps the behaviour identical. I do need to update every later use of `num` in the method, so I'll go through the remainder of it. No test changes are needed. At most, a check could confirm that having both chrome paths still gives one chrome row, taken from chrome1.